Employees paid by electronic transfer can be saved with a BSB that is missing or malformed, or with no account number. Saving should refuse an allocation whose BSB is not six digits (a hyphen allowed) or whose account number is blank, so that the bank file that is produced is usable.

The employee validation is about to reject any pay allocation whose BankNumber, with hyphens stripped, is not exactly six digits, and any allocation with a blank AccountNumber. This existing test sets AccountNumber on PaymentAllocation1 and PaymentAllocation2 ("1234", "5678") and never gives either a BankNumber. Once the check is in, the SaveChanges call here will probably fail validation, and the test will break for a reason unrelated to what it is testing, which is the calculated amounts 360 and 540 and the dirty state.

The right fix is to give both allocations a valid BSB in the usual "062-000" form, which also exercises the hyphen-stripping path. Loosening the rule for tests would be wrong. Other tests that save employees with allocations still need a look for the same gap. The new transfer test should check that a short BSB like "06200" is refused and that the allocations' details show up in the bank file.